The communication status dialog asks for the engine's message status channel and passes itself as the window to show status messages in. The client adapter drops that window and forwards only the registration, so the engine's status messages have nowhere to go on the client. The window that most recently requested the channel should receive those messages.

Today the RequestMessageStatusChannel entry in the adapter table registers the client through call.State.Register(engine). It passes only that registration to the contract form of IApplicationShipEngine. The IAECallable argument sits in call.Args[0] and is never read. The window cannot travel over the service channel anyway, so it has to stay on the client. The natural home is the per-client state object that already holds the code tables and the registration. I'll add a StatusRequester property there and set it on every request before registering, so a later request replaces an earlier one.

The duplex callback path also has to be in place for anything to arrive. That means the NetTcp binding, the DuplexServerPort setting and the callback contract. Whatever handles SetStatusMessage on the callback probably needs to hand the message to StatusRequester, and I still need to check that code. A test should pin down that requesting the channel with a window registers the client. It should also check that a notice sent to all clients reaches the server notification delegate.